Two bugs in the Wumpus game. First, clicking a tunnel button while the player is falling leaves stray button copies over the next level's buttons and can steal the fall. Second, stepping out of the last pit and back in loses the victory. Clicks during a fall should do nothing, and re-entering the final pit should still show the win.

MoveToRoom always builds a tunnels overlay and starts a move, even while a fall is running. The fall is driven by the dt timer field, so a click mid-fall replaces that timer with its own move. The overlay copies are then never cleaned up, and the player can land somewhere other than the next level's start room. The simplest fix is for MoveToRoom to return early when dt is non-null. That fits because dt is already the one shared marker of an animation in progress. Queuing the click or cancelling the fall would both take more bookkeeping, and neither is what a player expects.

The second bug is in FallPartTwo. It increments level and then tests for victory with level == levelDefs.Length. Entering the last pit a second time pushes level past the end, so the equality fails. Changing the test to >= keeps the victory. The tests need to pin down three things: after a mid-fall click, the LayoutRoot child count is unchanged and the player is in Rooms[14]; and leaving the final pit and re-entering it still leaves the states at "Alive Fallen".